FloatValue doesn't fit the shared ValueBase contract that the other value classes now use. Its boxed-value accessors, its clone method, its flag and kind accessors, and the getters it calls on the other value types all have names that are unclear or out of date. As a result it won't build against the common base, and the new value tests can't exercise it. FloatValue should expose and call the same readable members as its siblings: BoxedValue, Clone, CopyFrom, GetFlags/SetFlags and GetKind. Its conversion and copy behaviour should stay exactly as it is today.

Today FloatValue overrides GetBoxedValue and SetBoxedValue. It also has a clone method with an unclear name that builds a new FloatValue, copies the value and carries over flags through aty(bsy()). CopyFrom copies the source's flags the same way, then switches on source.aty() as the kind number. Each case casts the source to a concrete value class, and most read it through a short opaque getter such as aul, ks, anp or axb. None of this matches ValueBase, which now declares BoxedValue() and BoxedValue(object), Clone, CopyFrom, GetKind, GetFlags and SetFlags. So the fix is mostly renaming: the overrides take the base names, and the calls on sibling classes use their GetValue getters. SByteValue is the exception, since its getter is Value().

The base class offers a generic CopyFrom that pushes the source's boxed value through BoxedValue(object), and a MemberwiseClone-based Clone. I could drop the overrides and lean on those, but I keep them. The generic path would convert anything Convert.ToSingle accepts, including a BoolValue. The explicit kind switch rejects kinds it doesn't list and throws ArgumentOutOfRangeException, and the tests expect exactly that for both a BoolValue and a UInt64Value source. Keeping the switch preserves behaviour. The numbers the switch matches aren't used the same way across value classes (EnumValue ties 21 and 25 to different classes), and that probably deserves a separate look.

Flags are set before the switch, so an unsupported source still overwrites the target's flags before the throw. The test checks that for FloatValue. Clone has to return a distinct FloatValue with the same value and flags. The other value classes and their getter names must line up with these calls for everything to compile, which needs checking across the project.